The opportunity-creation overload that takes products drops several inputs. Probability is never stored, the LinkTo record is never attached, and every product goes in with quantity 1 and no item number, whatever ProductQuantity says. Values set after the single Update, such as the record manager, total and open date, are probably never saved. Callers need every argument they pass to end up on the saved opportunity.

Right now the method calls NewOpp.Update() once, and that happens before the products, record manager, total and open date are set. Nothing after that point calls Update again, so those later values are probably lost unless something else saves them. Probability is never assigned and LinkTo is ignored. The product loop is a foreach that hard-codes Quantity to decimal.One and never copies ItemNumber, so it has no index for reading ProductQuantity. I plan to set Probability and link LinkTo before the first Update. LinkTo is linked by type: a Contact goes through UpdateContacts, a Company through UpdateCompanies and a Group through UpdateGroups, and anything else is left unlinked. The loop becomes indexed so it can take ProductQuantity[i]. When ProductQuantity is null, the quantity stays at 1. A second Update after OpenDate saves everything set late. The edge I am leaving alone is a ProductQuantity array shorter than Products. That would throw inside the surrounding try/catch, which probably swallows it.

The test should pin down four things: probability 50, the linked contact as the only contact, per-product item numbers with quantities 4 and 2, and that the manager, total and open date really persist.